Ordinal classes currently get their command codes from several scattered sources: TPM_ORD constants, TddlTpm constants, and an unused Exceptions import. The SHA1Start request should take its ordinal from the single shared command enumeration, like its siblings, so every request and response agrees on one definition.

TPM_SHA1StartReq sets _ordinal to TPM_ORD.TPM_ORD_Sha1Start in both of its constructors, the default one and the one that takes a TPM_HEADER. Across the ordinal classes the same value comes from several different places. Some use TPM_ORD, some cast it to uint, and others use TddlTpm or a CONTINUE_SELF_TEST name. I'm moving everything onto DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, cast to uint, so one enum is authoritative.

Here that means using TPM_ORD_SHA1Start with an explicit (uint) cast in both constructors. The casing of that member differs from the old Sha1Start name. I'm writing the full DataEnum path instead of adding a using directive, to match the sibling edits. The TpmOrdinals.Exceptions import looks unused, so I'm dropping it, but that still needs a compile check. A test should check that both constructors produce the same ordinal, and that it equals the old TPM_ORD_Sha1Start value. That way the wire encoding doesn't change.